The code carries redundant casts that add noise without changing behaviour. The index math for orientation sampling casts the literal 3 to decimal twice, and the bounding-box calls cast geometry to IBox2DExtension. These should be dropped so the code reads plainly, with identical results.

Right now the orientation check works out two sample indices as Convert.ToInt32(Math.Ceiling(...)). In each one, numberOfPoints is cast to decimal and divided by (decimal)3. The left operand is already decimal, so the literal 3 converts implicitly and the explicit cast on it adds nothing. In the second index the multiplication by 2 also happens in decimal, because the cast applies to numberOfPoints first. Removing the casts on the literal keeps decimal division and Math.Ceiling, so the indices stay ceil(n/3) and ceil(2n/3). For n = 3 that is still 1 and 2, and for n = 4 still 2 and 3, as the comment above says. The guard that returns null for fewer than three points still holds.

The helpers that cast Geometry to IBox2DExtension before calling GetBoundingBox2D get the same cleanup. Without the cast, the call probably resolves through an extension method or an interface on the geometry type; that needs a quick check. The `as` cast could have yielded null and thrown a NullReferenceException, while the direct call fails differently if Geometry is null. A test should pin down the sampled indices for n = 3, 4 and 5, and that the orientation result is unchanged.